The effect base class no longer builds against the current math and effect-core APIs. The 2×2 and 3×3 matrix types now name their elements from zero (row 0, column 0 first) instead of from one. The lifecycle hooks it overrides on the effect core have also been renamed. Matrix parameters must still reach the constant buffers with the same register layout, and the reset-arming behaviour around a pass must stay as it is. Without this, no DirectX effect built on this base can be compiled or used.

Right now the 2×2 and 3×3 matrix parameter writers read one-based fields: M11, M12, M21, M22 for the 2×2 case, and M11 through M33 for the 3×3 case. Each writer has two branches chosen by rowMajorParameters.Get(id). The row-major branch writes the matrix row by row. The other branch writes it column by column. In both, every row or column except the last gets padded to four floats with zeros. That matches the 16-byte register alignment HLSL uses for matrices in constant buffers. So a 2×2 produces six floats and a 3×3 produces eleven. The matrix types now expose zero-based names (M00, M01, M10, …), so these reads no longer resolve.

The fix is a direct index shift: each Mij becomes M(i-1)(j-1). I want nothing else in these writers to move. The ordering decides whether the shader sees the matrix or its transpose, so I'll keep it exactly. The row-major branch has to read M00, M01, pad, pad, M10, M11. The column-major branch has to read M00, M10, pad, pad, M01, M11. The 3×3 writers follow the same pattern across three rows or columns. The padding positions also stay where they are. The trailing row or column is left unpadded, so buffer offsets computed elsewhere stay valid. I could rewrite these as loops over an indexer. But the unrolled form is easier to check against the register layout, and it keeps the edit mechanical. I'll leave it unrolled.

The second half is the effect-core hooks. This class overrides Refresh, Abort, Flush, Commit and OnRelease, all sealed. The base now declares them under different names. Commit becomes BeginPass and Abort becomes EndPass. Flush becomes OnDeactivate. Refresh and OnRelease become two members with opaque generated-looking names. It's unclear why those two have such names, but the overrides must match whatever the base declares, so I'll use them verbatim. The bodies stay unchanged. BeginPass sets resetPending to true and applies buffers and samplers. EndPass clears resetPending. OnDeactivate performs the reset only if resetPending is still set. The refresh hook still calls UpdateDirtyState(false) and then UploadDirtyBuffers. The release hook stays empty.

Getting these mappings right matters more than the compile error. If I swapped EndPass and OnDeactivate, the reset would run at the wrong point, or never. So I'll check the new base declarations and confirm the call order. The base should call BeginPass, then either EndPass or OnDeactivate, matching the old Commit / Abort / Flush sequence. The field reads and the hook renames together should be all this class needs.

Other code probably needs the same treatment. Other writers, such as a 4×4 path or the Vector accessors, may still use one-based names. Any sibling effect classes deriving from the same core will need their overrides renamed too. I'll search for the old member names across the project rather than assume this file is the only consumer.

For tests, I'd pin down the exact float sequence each writer produces for a matrix with distinct element values. For a 2×2 in row-major mode, that should be M00, M01, 0, 0, M10, M11. In column-major mode, it should be M00, M10, 0, 0, M01, M11. The 3×3 cases should give the analogous eleven-float sequences. A second test should drive an effect through begin pass, end pass and deactivate. It should assert that the reset happens only when the pass wasn't ended first, and that it happens only once.